When a mail is loaded into the save dialog, the default attachment settings are applied wrongly. Small attachments are dropped when the user has chosen not to ignore them. "Don't save attachments" can fail depending on the button's leftover state. Defaults should match the user's settings.

Right now the defaults block has two problems. First, the small-attachment branch is inverted: it calls buttonIgnoreSmallAttachments_Click, which drops every attachment under 10000 bytes, when ignoresmallattach is false. The condition has to be the plain flag, and the comment needs fixing to say the same. Second, when saveattach is false, I reuse buttonBezPriloh_Click as a toggle. It only clears all choices while the button reads "Neukládat". Nothing resets that caption when a mail is applied, so a caption left over from an earlier toggle probably makes the handler do the opposite.

I keep reusing the toggle handler rather than writing a separate clear routine. To make it work, I set buttonBezPriloh.Text to "Neukládat přílohy" in ApplyMail, right after the subject and before the attachment list is built. That way the handler always starts from a known state. A test should apply two mails in a row with saveattach off, and check that both end with no attachments selected. It should also check that small attachments stay selected when ignoresmallattach is false.